The customize history view model exposes a close-request event, but nothing outside the class can ask it to close. Callers such as the view or another view model need a simple awaitable way to request closing the history screen, even when no handler is attached.

Right now CustomizeHistoryViewModel declares the CloseRequested event as an AsyncEventHandler. C# only lets an event be raised from inside its declaring class, so any outside code that wants the history view to close has no way to trigger it. The using directives also carry WelmeBex.Core.Extensions and the Meters view models namespace, which probably are not needed here. I plan to tidy them and bring in WelmeBex.Utilities.Logging, which the other changes probably rely on.

I'll add a public method returning a Task that invokes the event with the view model as sender and EventArgs.Empty. If no one has subscribed, it returns a completed task rather than null, so awaiting it never throws. Exposing a method keeps raising the event inside the class instead of making the event settable from outside. Callers of the close action elsewhere still need a look. A test should check that awaiting the method with no subscriber completes, and that a subscribed handler runs once with this instance as sender.